The checkout task nested in CQConnectorInterface still calls the interface's node methods by their older "download" names. Those members are being renamed across the partial class to describe what they actually do (try a checkout, check out files with dependents). The checkout task has to call the renamed members, or the class no longer builds and checkout behaviour breaks.

CQCheckoutTask runs after the main content has been downloaded. It first asks `bo` to handle the main node, passing the session, node, path, DAM-asset flag, user ID, local file path and `ignoreLockTokens`, and returns early if that call reports failure. Later, for each dependent path that has not been skipped, it builds a CQNode and asks `bo` to process it along with its own dependents. Both calls are still named DownloadNode and DownloadNodeAndDependents. That is misleading in a checkout task, and it will stop compiling once the interface members carry checkout names. Because this is a rename, I want the argument lists and the early return on a false result to stay exactly as they are. Only the target names change.

While I am in this file I also shorten the base type of CQCheckoutTask and CQDownloadTask from `CQConnectorInterface.CQTask` to `CQTask`. Inside the partial class the short name resolves to the same nested type, and the other task classes already use it. Other parts of the partial class are being renamed in the same pass (the upload task, the version-label task, helper methods), so I still need to check that every caller of the old download names is updated. I shouldn't assume this file is the only one. A test should pin down two things. A failed attempt on the main node must still stop the task before any dependents are processed. A successful checkout with dependents must still reach the per-dependent call with the same user ID and lock-token flag.